The console command loop crashes when a user types a non-numeric argument to "wait" or "touch", such as "wait abc". Malformed numeric arguments should be handled like any other unrecognised command, so that a typo in a script or in interactive input does not take down the whole session.

Right now the loop splits each line into words, and the local Number helper calls float.Parse with the invariant culture on w[i]. The "wait" and "touch" cases only check the word count, two or three words, before parsing. That means "touch 1 x" passes the guard and then float.Parse throws a FormatException out of the loop. Wrapping the whole switch in a try/catch would hide real errors inside scene.Wait or Engine.Touch. So I'd rather validate in the case guards. I'll try-parse every word after the command once, storing NaN for any that fail. Then a Numbers(count) check requires exactly that many arguments and no NaN. A bad argument then falls through to whatever the switch does with unmatched input.

An edge case: a literal "NaN" parses to NaN and is also rejected. That is fine, because it is not a meaningful wait time or coordinate. "Infinity" still parses and gets through, so that case still needs a look. Commands like "click" keep their word-count guard and are unaffected. A test should send "wait abc" and "touch 1 x" and assert that the loop survives and handles them like unknown commands. It should also check that valid "wait 0.5" and "touch 1 2" still work.